The password entry window is still tied to the old ConfigUtilities helper, but the main window now owns that role. The dialogs it opens take the main window as their owner. The window should be constructed from the main window, so callers can pass it directly.

Both constructors of PasswordEntryWindow take a ConfigUtilities instance and store it in the utilities field. The five-argument edit-mode overload also takes promptText, showAccessLevel and showPassword. In the same change, PasswordChangeWindow and ConnectionSettingsDialog move their helper reference to MainWindow, and StationWindow gains a constructor taking a MainWindow controller. Leaving this window on ConfigUtilities would make it the odd one out, and the main window would have to build a separate helper just to open it.

The smallest fix is to retype the field and both constructor parameters to MainWindow. I keep the name "utilities" so the body code that calls through it stays untouched. That only works if MainWindow exposes every member this window currently calls on ConfigUtilities, which I still need to check. I also need to update every caller that currently passes a ConfigUtilities. A test should show that both overloads build from a MainWindow, and that edit mode still sets the OK state from exportReady.